The level editor test does not exercise painting the way a person does it. It calls the brush's MouseDown directly with cell coordinates, which skips the pointer path, mouse-button state, drag-painting across cells and view panning. A broken drag-paint or Ctrl-drag pan would still pass. The test should paint the level through real pointer input: pan the grid so the level's first cells are visible, then drag-paint rows of cells and the birth points. It should also check that panning paints nothing and that each row lands as the expected cells.

Today the test selects a brush by clicking the palette. Then it loops over x from 0 to 3 and y from -3 to -1 and calls EditorBrush.Current.MouseDown with eEditorSimulateMouseButton.Left and a zero vector for each cell. It does the same for the birth points on row -1. That proves the brush writes cells into the manager, but nothing goes through the grid panel's pointer handling. Holding the button and moving across cells, and Ctrl-drag panning, go untested. The view probably opens somewhere the level's first cells are not under the cursor, so simulated pointer presses would miss them unless the view is panned first.

I want a small helper that drives a whole gesture. It sets Input.mousePosition, presses Mouse0, and sends PointerInput.Down on the grid's gameObject at the first point. It then moves to each later point with PointerInput.Drag, one Headless.Step per point, and finally releases. Painting a row becomes a drag through the centers of the cells, taken from grid.GetGridRect. I route this through the event system rather than calling the brush more directly. The point is to cover the same path a user's mouse takes, including whatever the grid does on drag.

For the pan I hold LeftControl and drag from the center of ViewRect. The path's first move is a small step of (10, 10), which probably clears any drag threshold before the real movement. The second move is the offset that puts cell (0, 0) near the top-left of the view, at xMin + 16 and yMax - 16. That offset is computed from GetGridRect(0, 0).position before the pan, so it must be read while the view is still unpanned. Cells at negative y are assumed to sit nearby, and the test would show it if that is wrong. One edge case is that a Ctrl-drag must not paint. I assert that mgr.ListCells is empty after the pan. Another is that a drag may skip or double cells, so after the three rows I assert the count is 12.

The later checks stay as they are. CheckLevelDataRunable first fails with the birthpoint message, then succeeds after the birth-point row is painted. The helpers use Skip and Select, so System.Linq must be imported if it isn't already. Other parts of the code may need changes so the grid exposes ViewRect and GetGridRect and handles drag and pan. I should still check those.